When the x2 video boost ends, the bonus is worked out from the player's progress toward the current level, not from what they earned during the boost. Coins earned before the boost started are doubled too, the bonus depends on how far into the level the player was, and the level progress value is itself doubled. The bonus should be twice the coins earned while the boost was running, and level progress should be left as it is.

Today `x2End` doubles `_totalCoins` and adds the result to `DataManager.instance.data.totalCoins`. `_totalCoins` is coins earned toward the current level, and it resets to 0 on each level up. That makes it the wrong base for the bonus in three ways. It includes everything earned since the level started, including before the boost. It loses whatever was earned before a level up that happens mid-boost. And overwriting it with the doubled value corrupts level progress.

I'll add a separate public `x2Coins` counter. It is reset to 0 in the branch that sets `x2Alive` to true, and incremented everywhere `_totalCoins` is: by 1 on a tap and by `coinsPerFrame` in `SubUpdate`. `x2End` then doubles `x2Coins` and adds that to the saved total, without touching `_totalCoins`. I could derive the boost earnings from the difference in `data.totalCoins` between start and end instead. But a dedicated counter follows the same path as the other two accumulators and gives the test something to inspect. The counter also keeps growing outside a boost, which is harmless because it is reset when the next boost starts. Taps during the boost count toward the bonus, which matches how they feed the other totals. The `Save` and the buy sound stay as they are.

The existing job test needs updating. It should earn some coins before clicking X2 (10 seconds at 2 per second), run the boost, and check that the final total is the pre-boost 20, plus the 120 earned during the boost, plus a 240 bonus, rather than 360. That confirms pre-boost earnings are no longer doubled.